The command that adds a sized virtual line still reports failures with the old, scattered error numbers: IllegalArgument, MissingMandatoryArgument, Is_Missing and ObjectNotWriteable. The other formula commands are moving to one shared, smaller set of error codes. This command has to follow, so that a macro author sees the same code for the same kind of mistake no matter which command they call. The argument names and values in the messages, the order of the checks and the empty-string return on failure should all stay as they are.

Right now the command checks its inputs in a fixed order, and each failure calls SetLastError and then returns string.Empty. A size below 0 or above 999 is rejected first, as IllegalArgument with "Size". The comment says this happens even when the alias is also wrong. An unresolved data provider gives MissingMandatoryArgument with "Data Source Alias" when the alias is empty, and Is_Missing with the key when it is not. A null query view gives ObjectNotWriteable with "Data Source". A virtualLineRule that does not resolve to an ITableDesignOperationAddLine gives IllegalArgument with "NewLineId". A sizeRuleName that is already assigned gives IllegalArgument with "SizeRuleName". The catch-all at the end gives ObjectNotWriteable with "Could not create operation".

The sibling commands are being moved onto ErrMissingParam, ErrInvalidParam, ErrDSInvalid and ErrGeneral. The old ApiErrorNumber names are probably going away with that move, so this file has to be switched to the shared names as well. I want to keep every message argument and every early return exactly as it is, and change only the code each path reports. Bad values for Size, NewLineId and SizeRuleName become ErrInvalidParam. Both data-provider branches use ErrMissingParam. The sibling commands report an unknown non-empty alias as ErrDSInvalid, so that one branch deserves a second look before I settle on it. The null-query-view path is described in its comment as a "cannot be written" situation, and the final fallback also reports ObjectNotWriteable, so ErrNoChangingAllowed fits them better than ErrGeneral.

I will not restructure the checks, for example by merging the two alias branches, even though sharing a code makes that possible. The comments describe the two cases separately and the message arguments differ. The other files that reference the retired enum members need the same treatment, and CrExceptionHelper itself has to define the new names. Whatever reads these numbers for display should be checked for any mapping that still keys on the old members.

A test should go through each failure path and check both the code and the arguments. Sizes of -1 and 1000 must give ErrInvalidParam with "Size", and 0 and 999 must get past that check. A bad size combined with a bad alias must still report the size error. An empty alias, an unknown alias, a provider without a query view, an unknown NewLineId, an already-assigned SizeRuleName and the creation fallback should each give the expected code. Every one of these paths should return an empty string.